Trick state checks across the skater code compare `skater.trick` against the bare literal 0 to mean "no trick in progress". That is hard to read and easy to get wrong, because the meaning of zero lives only in comments such as "Trick 0 ends the trick". Every "no trick" test should state its intent by name while behaving exactly as it does now.

Right now `Skateboard` decides several things by comparing `skater.trick` with 0. It computes `doingBackflip`. It keeps the horizontal rail velocity locked to `railStartVelocity` while a trick runs. It picks `rot3dspeedAirNoTrick` or the scaled `rot3dspeedAir` in the air. It applies the hover sine wobble in `AnimHover` only when no trick is active. The same literal shows up in `PlayerSkater`'s network handler (which calls `EndTrick` on 0), in `Game`'s crash-on-landing check and in several places in `Stick`. Zero works only because it happens to be the "none" value. Anyone reading these checks has to know that convention already.

I want to compare against `stateTrick.None` everywhere instead of the number. This assumes the field is typed as that enum and that `None` is its zero member. I need to confirm that, otherwise behaviour changes quietly. Casting at each site would keep the magic number and only move it, so I won't do that. I will replace every `== 0` and `!= 0` on `trick` in these files. I'll also search other files for leftover numeric comparisons and for any serialization of the trick value, which probably still sends an integer. A test should confirm that the backflip detection, the air rotation speed, the hover offset and the crash-on-landing decision come out the same with and without a trick active.